LocalUser mixes archive persistence, the public gem and lives methods, and the User encode/decode overrides in one flat class body, which makes it hard to scan and navigate in the editor. Group these concerns into collapsible regions without changing any behaviour.

Today LocalUser runs straight through several unrelated concerns. First come the archive methods, LoadArchive and the save path that writes JSON under ArchivePath. Next come the public operations such as ChangeGem. Last come the Encode and Decode overrides from User, which handle keys like shop_offer_timer. Nothing marks where one group ends and the next begins, so readers scroll and guess. I'm wrapping each group in a #region: Archive for loading and saving, Interface for the public API, and User for the base-class overrides. AlertViewManager gets the same Interface region, so the naming stays consistent across classes.

I'm using regions rather than splitting into partial classes or separate files. That keeps every member where it is and keeps the diff trivial, and regions cost nothing at compile time. The only real risks are mismatched #region/#endregion pairs or a region cutting through a member, so each #region has to be matched by an #endregion. No test is needed beyond a clean compile. Behaviour is untouched.